On the new-game setup screen, the galaxy preview can show a different map from the one the player actually gets. The bounding box is also computed from a different map than the one displayed. The preview should show exactly the galaxy that is used for the bounding box and accepted when the game starts, so players can trust what they see.

Right now, after setting listBox.SelectedIndex to 0, which fires listBox_Changed and regenerates currentGalaxy, the code calls generator.Generate with currentGenerationParameters a second time. It hands that fresh map to galaxyDisplayRoom.ShowGalaxy. It then calls CalcGalaxyBoundingBox on currentGalaxy. Unless generation is deterministic for the same parameters, and it probably isn't, the image shows one galaxy while the bounding box and the accepted game use another. That also wastes a full generation.

The fix is to pass currentGalaxy straight to ShowGalaxy, keeping the false argument as it is. Seeding the extra Generate call to match would be more fragile than showing the object we already hold. This relies on listBox_Changed having populated currentGalaxy before that line runs. The existing comment says it does, but I should confirm that listBox_Changed also refreshes the display the same way, so later selections stay consistent too. A test should check that the galaxy passed to ShowGalaxy is the same instance as currentGalaxy.